Changing the payment method or document type on a sales quote does not take effect in the external system. Setting a code above 7, or clearing it, leaves the installment plan's payment method and document type as they were. The same happens for the related installment-plan calls: installment, grace period, down payment and clearing the plan control. Quotes need these edits to reach the right objects so that installments and validation are computed from what the user chose.

In this rule, each context.Call takes a navigation expression that names the object to act on. Today the payment-method calls navigate i.oFormaDePagamento.oParcelamento, and the document-type calls navigate i.oTipoDeDocumento.oParcelamento. That is the leaf first and the root last. The repository read of CodigoTipoDocumento already uses i.oParcelamento.oTipoDeDocumento, which reads from the root down. So the expressions are meant to start at oParcelamento and descend. As written, DefinirValor and LimparPropriedades probably resolve to the wrong object or to none. I keep the structure of the rule as it is. When the payment code is above 7, lUsarPlanoDePagamento is set to false, the value is defined and UtilizaPlanoPagamento is set to false. A payment code of 7 or less only clears. A null document type, or one of 7 or less, clears. Only the order of each path changes.

Reversing the expressions at each call site is simpler than teaching InvokeContext to accept either order, because that would hide the mistake instead of fixing it. The same inversion appears in the installment, grace-period, down-payment and plan-clearing rules, and in the payment-method and down-payment document-type reads. I fix all of these together, including the three-level paths through oControlePlanodePagamento. Tests should check that a code of 8 calls DefinirValor on oParcelamento.oFormaDePagamento and that a code of 7 only clears it. They should also check that a null document type clears oParcelamento.oTipoDeDocumento, and that a value read back after it is set is the same value.